The Commonwealth repair ship exists only in the tutorial and the fleet catalogue, so players cannot pick it when building a Commonwealth fleet. It also only works when given an explicit heal order. Left alone, it does nothing useful: it can lock onto healthy allies, or on itself, and its beam can fail to reach a friend beside it. It should be a selectable Commonwealth ship that mends damaged allies automatically.

Today the repair beam is built with only a beam duration. The ship's gun has `targetsEnemy = false`. With no target rules, nothing stops the gun settling on the nearest ally even when that ally is unharmed, or on the repair ship itself. The shot point also sits where the prefab puts it, which is probably inside or at the hull edge. The hull is 0.5, so when the gun turns toward a damaged ship on its flank, the beam may start within its own collider. I'll give the beam `TargetRule.Damaged` and `TargetRule.IgnoreSelf`, since the weapon rules are the existing way to steer targeting. That is better than special-casing the AI or relying on heal orders. I'll also move the shot point out to 0.8 along the gun's local x, so it clears the 0.5 hull in any direction the gun turns.

For players to field it, the repair ship has to join `races[0].availableShips` as well as the fleet catalogue. Fleet UI tests that list Commonwealth frigates and the campaign's home choices then need the repair ship right after the frigate. The projectile test should place an unharmed ally nearest and a damaged one sideways. It should assert that the beam heals the damaged ally by about 20 and ends at its hull along y. Under a heal order, an enemy in the beam's line must stay untouched.